A customer's token can currently read another owner's registered domain: fetching the domain by id returns 200 with its details, and the auth-info (EPP code) endpoint hands back that domain's transfer code too. A customer should only reach their own domains. Requests for someone else's domain, its details or its EPP code, should get the same not-found answer as an id that doesn't exist.

Today the private `Domain(registrationId)` helper in the transactions implementation looks a registered domain up by id alone. It throws the NotFound `SystemLevelException` only when nothing is stored. `GetRegisteredDomainDetails`, `RenewDomain`, `GetAuthInfo` and `ResetAuthInfo` all receive an `ownerId` but never pass it on, so any caller with a valid id gets the record. The existing conflict test even asserts that `Api.CustomerToken` gets OK on `Root + id`. That assertion goes. It gets replaced by a focused test: register as the default user, then check that the customer gets NotFound on both the domain and its `/auth-info` path.

I'll give `Domain` an optional `ownerId` and treat a mismatched owner exactly like a missing record. A separate ownership check or a Forbidden response is possible, but it would tell a caller that the id exists, and NotFound keeps the two cases the same. Leaving the parameter optional means other callers, such as the administrative-contact path that still expects BadRequest and NotFound, keep working unchanged. Those remaining callers probably deserve a look later. The test should pin down NotFound specifically, not just "not OK".